When depreciation rows are migrated, the closing balance before depreciation can come out negative. It can also carry a value when the block's first year is the September-30 case but not the S270 case. Such balances should be stored as zero. Separately, when MigrateMstClyOff deletes an existing client record to replace it, the single-client methods that follow still update that deleted row. They should insert a fresh one instead.

Today lClosingBef is computed as lClgTotl minus lDprClmed plus lDisAllwdTotl and goes straight into GiveNewRowDprnMn. Nothing stops it from going negative. It is also not cleared for the case where isSept30FrstYrofBlk is true and isS270FrstYrOfBlk is false, where I want no carried-forward closing value. I clamp it right after the calculation, setting it to zero when it is at or below zero or when that flag combination holds. I do it at the point of use rather than earlier, because lClgTotl and lDprClmed stay unchanged and only the stored closing figure changes. A test should cover a negative closing value, exactly zero, the Sept30-only flag combination with a positive value, and the case where both flags are true, which should keep the value.

The second problem is isNewCly. MigrateMstClyOff sets it to false when the client code already exists. When lDoBlueChilly leads to deleting lCurrMstOffs and resetting lCurrCust_Id to -1, the flag stays false, so later methods pick Update against a row that no longer exists. I set it back to true in that branch and update the summary comment to say so. A test should run MigrateMstClyOff with an existing code and lDoBlueChilly, then check that the next single-client method inserts.